When the gateway service is stopped (SIGINT or SIGTERM) while a timer run is still handling mail, the tasks are disposed underneath that run. Stopping should let the run in progress finish cleanly before the tasks are torn down, so no mail is left half processed.

Today the Timer sits in the same using block as the signal registrations. Once the stop event is set, leaving that block calls Timer.Dispose(), which only stops future callbacks. It does not wait for a RunTasks callback that is already running. The code then goes straight on to dispose every IDisposable task, so a run that is partway through a mailbox can find its task disposed. I'll create the timer inside the block but keep the variable outside it. After the block I'll call DisposeAsync() and block on it, because that call completes only once any callback in progress has returned. Only then are the tasks disposed. The Dispose(WaitHandle) overload could do the same job, but it needs more ceremony.

The service test has to open that window on purpose. Setting DelayInSeconds to 2 in the support mailbox config probably makes the run that takes the mail wait before it finishes. Waiting for " created: " in the output would only return after that wait is over. So the loop should instead wait until the maildir's new folder is empty, which means the mail has been picked up. The stop then lands while the run is still waiting. The rest of the test should check that the run still completes its output before the process exits.